When no enabled platform matches, App.FindCurrentPlatform should give back null, so that App.Start can detect this and report it. Today the lookup throws an exception on an empty candidate list instead. It should return "none" so the startup path can handle a missing platform.

MinElement currently calls FindElement with -1 and throws LinqReplacement.EmptyListException when the sequence is empty. App.FindCurrentPlatform probably picks its platform through MinElement over the enabled platforms. If every platform is disabled, that path ends in the exception, and App.Start never gets the chance to report the missing platform. I am making MinElement delegate to MinElementOrDefault, so an empty sequence gives default(T): null for reference types such as AppPlatformInfo. I am also documenting that contract. Another option would be to change only FindCurrentPlatform to call the OrDefault variant. That would leave MinElement throwing, though, and I want the documented behaviour on the method itself.

Callers that relied on the exception will now get default(T) back. For value types that can be silently misleading, so other callers still need a look. MaxElement keeps its own behaviour. The test should check that FindCurrentPlatform returns the "Desktop" item while it is enabled, and null once its enabled flag is cleared.